The On.HookEvents.Terraria hook classes for the Main event-args types do not build as a whole. AmbienceEventArgs, AnimateTiles_CritterCagesEventArgs and their nested OriginalMethodDelegate classes are declared as plain static classes in this file, and each body carries its own copy of the orig_ and hook_ delegate types. Other files now declare these same classes as partial and hold their own delegate declarations. The hook surface needs to compile again. Each delegate signature should exist exactly once, and the events people subscribe to (ctor and the rest) must keep their names and behaviour.

In this file, AmbienceEventArgs and AnimateTiles_CritterCagesEventArgs are non-partial static classes inside the Main class block. Each one declares orig_ctor and hook_ctor, which are marked EditorBrowsable Never, and then a public static event ctor. That event adds and removes the hook through HookEndpointManager. It uses the parameterless constructor, looked up with DeclaredOnly, Public, NonPublic and Instance. Each also nests a non-partial OriginalMethodDelegate. That nested class declares eight delegates, an orig_ and a hook_ each for ctor, Invoke, BeginInvoke and EndInvoke, followed by events that look up the (object, IntPtr) constructor and the other members.

The trouble is that the same classes are now being declared as partial elsewhere. C# will not accept a type where one declaration is partial and another is not. Even if it did, a delegate named orig_ctor declared in two parts of one type is a duplicate member. The doc comment here still says "This class is not partial, so every hook … has to be declared in this one body". That rule no longer holds, and it is the assumption that breaks the build.

I'll turn each of the four classes into a partial and remove the inline delegate declarations, so only the events stay here. I could instead keep the delegates here and drop them from the other declarations. The other partial declarations are already being changed to hold or reorganise delegates, though, so keeping events and delegates apart looks like the intended split. I still need to check that each removed signature has exactly one declaration elsewhere. The hslToRgb file, for example, keeps hook_ctor while dropping orig_ctor, and it refers to orig_ctor by its fully qualified On. name, so some delegates clearly live in a different partial body than their partners.

Name resolution is the subtle part. The comment on OriginalMethodDelegate notes that the two hook_ctor types share a name but differ in signature. The ctor event in the outer class must bind to AmbienceEventArgs.hook_ctor, which has no object or IntPtr parameters. The ctor event in the nested class must bind to OriginalMethodDelegate.hook_ctor. Because lookup picks the innermost enclosing declaration, this only works if the delegates are declared in the matching nested partial and not hoisted one level up. If a nested declaration goes missing, the inner event silently binds to the outer delegate. It still compiles, but HookEndpointManager.Add would then get a delegate whose shape does not match the (object, IntPtr) constructor. BeginInvoke returns IAsyncResult and EndInvoke takes one, so those signatures also have to survive exactly as they are written here.

Beyond this file, every other partial declaration of these classes needs a look. The stale "not partial" comment should be reworded. The same treatment probably applies to every other EventArgs class in this namespace that is still non-partial, since any one of them left behind fails the build the same way. I should also check whether the EditorBrowsable using in this file is still needed once the attributes here are gone.

A test should first pin down that the assembly compiles. Then, by reflection, it should check that each nested type has exactly one orig_ctor and one hook_ctor. It should confirm that the outer hook_ctor takes (orig_ctor, EventArgs self) and that the nested one takes (orig_ctor, OriginalMethodDelegate self, object, IntPtr). Finally, for both Ambience and CritterCages, it should subscribe and unsubscribe each ctor event and assert that the constructor lookup is not null and that the hook actually fires.